The onboarding has no single answer to "what is still needed from this client?" The legal form, the board and shareholder needs, and each requested document are each worked out in different places. A document's progress is not tied to the request sent for it, so a file that has arrived cannot be told apart from one that was accepted. The client portal and staff screens need one list, item by item, where each item is missing, waiting for review or known. A client should only see documents that have actually been requested from them. Separately, the email-required check on a new onboarding is tied to the wrong route.

Today the service can say which documents an onboarding asks for. The documents step reads the legal form and whether the KvK data was fetched. When holding documents are requested, it also passes in the set already covered at group level, and `OnboardingRules.Documents` builds the list from all of that. That set comes from a holding lookup under a name that no longer fits. The helper that resolves accepted holding items across the parent group is `AcceptedHoldingItemsAsync`, which is private. I make it public and call it directly from the documents path so there is one source for that answer. Board needs are already computed with a state per need. The states are being renamed to `Known`, `Waiting` and `Missing` so that structure and documents share one vocabulary.

Nothing combines these pieces. Every consumer would have to call the form, structure and document helpers and then match documents against the batch's `DocumentRequests` itself. That would happen in more than one place and would drift. So I add two methods. One returns per-document states for an onboarding. The other returns a flat checklist of `OnboardingItem`s, keyed "legal-form", "structure:" plus the need code, and "doc:" plus the document key, with a section and title for display.

The document state follows the request in the onboarding's batch. Accepted or NotApplicable counts as known. Received counts as waiting. Anything else is missing, including no request at all, and probably a rejected one. Cancelled requests are filtered out before matching, so a cancelled and re-issued request does not shadow the live one. I could also derive state from uploads, but the request status is what staff act on, so it is the better source. For identity documents I attach the people who must identify themselves. Those are loaded only when at least one identity item exists, to save a query. An optional `selfId` lets the portal mark whether the signed-in person has already done their part.

The checklist takes a `requestsDue` flag. With it set, a document appears only once its request exists. The client then sees what has actually been asked of them, while staff can still see the full set. The legal-form item is known when `OnboardingRules.LegalFormStepKnown` agrees, given whether the holding question has been answered. Structure items appear only once a form is known, because the board needs depend on it.

Edge cases: an onboarding with no `DocumentBatchId` gets an empty request list, so every document is missing, and with `requestsDue` no documents are listed at all. If two live requests share an item key, the first one wins. That should not happen, but it is worth a look. The "has file" flag comes from `ReceivedUploadId`, independent of status.

Alongside this, the new-onboarding validation requires an email on the wrong route. The message talks about sending an invitation, so the check belongs on the route that sends one, which here is `SelfService`. Other parts of the service are moving to the same names at the same time: `OnboardingStatus.Open`, `DocumentRequestStatus`, `InvitationKind.Customer`, the `L` localizer and the `customerId:` audit argument. Callers using the old state names will need updating.

Tests should cover the status-to-state mapping, including Cancelled being ignored. They should check that `requestsDue` hides unrequested documents, that the checklist is ordered legal form, then structure, then documents, and that structure items are absent without a form. Finally, a route without an email should be rejected only on the inviting route.